The field initializer that builds the EnemyRigidbody release-shake delegate casts the result to Action<EnemyRigidbody>, but the generic call already returns that type. This cast is noise and may draw a redundant-cast warning. It should go, and behaviour should stay the same.

RigGrabReleaseShakeCall is set from RigGrabReleaseShake. When the lookup returned null, the field stays null. Otherwise it calls AccessTools.MethodDelegate<Action<EnemyRigidbody>> and then wraps that call in an explicit (Action<EnemyRigidbody>) cast. The generic type argument already fixes the return type as Action<EnemyRigidbody>, so the cast changes nothing. It is clutter and probably what the analyzer reports as a redundant cast. I'm dropping it and leaving the conditional expression as it is. The ternary's branches are null and Action<EnemyRigidbody>, so the whole expression types to the nullable delegate without help.

I'm not reworking the null guard or moving delegate creation somewhere else. The documentation comment describes the null-on-failed-lookup behaviour, and that behaviour must stay. The null case and the open-instance delegate are unchanged. No test is really needed beyond the project still compiling cleanly. Other similar casts elsewhere in the project probably deserve a look too.